The UI tests have no coverage for the bank-account (conta corrente) registration screen or the warehouse product screen. A product with a separate issuing unit needs checking in particular. Both screens should be covered the way the other registration screens are: create a record, confirm it was saved, find it again through the search, reload it, and for the account screen also print the listing. The travel (viagem) test is unreliable because it waits a fixed time for data that loads in the background. The tests also share a condutor/ordenador CPF that should be swapped for one that does not clash with existing data.

Several tests in this class build their own fixtures with REPLACE INTO Funcionario using the CPF 52998224725: the ordenador test, the infração test, the viagem test and the abastecimento test. Some of them give that CPF a different name and matrícula, such as 'Jose Ordenador' with 9003 or 'José Condutor' with 9001. That CPF is probably a common sample value that may already exist in the test database with other ties, so it can collide with fixtures elsewhere. I am moving every use to 45612378955. That covers the fixture inserts, the typed masks and data lists, and the asserted nu_cpffunc values. The tests stay consistent among themselves, and none of them depends on whatever already sits under the old number.

The viagem test currently calls Processar(500) after btnRetornar and then asserts both the condutor's SelectedText and that gvItem has one row. The screen probably loads the viagem's solicitações on a parallel task, so a fixed half-second is sometimes too short and the grid is still empty. Raising the constant would only slow every run. Instead I poll: up to 50 passes of Processar(100), stopping as soon as gvItem has rows. That raises the ceiling to about five seconds but usually returns much sooner. I leave a short comment saying the data arrives in parallel. After the wait I keep the row-count assertion, and the condutor check becomes a plain Assert.Equal, since the diagnostic message adds little there.

For the conta corrente screen I follow the pattern of the neighbouring tests. The test first clears Conta_corrente for bank 991 under the test CNPJ. It then seeds Banco 991 'Banco do Teste', an Agencia 0001 'Agência Centro' and a Tipo_conta 91. After that it drives frmCadContaCorrenteBasica: include, pick the bank and agency, and assert the agency name resolves. It fills in the account number and name, selects the type, and saves. The check against the database pins down cd_agencia, nu_contacorrente and tp_conta. The test then searches by part of the name, expects exactly one grid row, returns, and confirms that the name and the agency SelectedText reload. Finally it prints and checks the report for the title 'Listagem Conta Corrente', the '991 Banco do Teste' pairing and the account name.

The produto almoxarifado test is a bit more delicate because the product spans two tables, Produto and Produto_almoxarifado. Cleanup has to delete the almoxarifado row through a join on nu_cnpj and sq_produto before removing the Produto by name. For seeding, Grupo 3016 uses INSERT IGNORE so that it does not overwrite a real group. Two Unidade_medida rows are replaced: 902 'Caixa', which is divisible, and 903 'Unidade', which is not.

The interesting case is an entry unit that differs from the issuing unit, with 50 units per box. I query with a LEFT JOIN from Produto so that a missing almoxarifado row shows up as nulls rather than as zero rows. I assert the prateleira, that sq_unidade on the almoxarifado side is 903, and that qt_unidadesaida is 50. After search and return, the test must show the prateleira, 'Unidade' in dlUnidadeSaida, and 50 in nudQtUnidadeCorresp. That proves the issuing unit and its conversion factor survive a round trip.

Each new test keeps the same try/finally shape: Fechar on the screen and Programa.Fechar on the main window, with the Mensagens messages attached to the first assertions so that failures explain themselves. The new tests go inside the existing region. Nothing outside this test class needs to change, though the control names I rely on (dlBanco, dlAgencia, mskConta, dlUnidadeSaida, nudQtUnidadeCorresp and the rest) still need a look against the two forms.